Gameplay scripts reach shared managers such as the event system, spawn manager, level manager, tower manager, effect control and audio manager through the long generic form of the singleton base, TSingleton<X>.S or TMonoSingleton<X>.S. It is noisy, it is written inconsistently from file to file, and it makes each call depend on which base a manager uses. I want every gameplay script, starting with the tower firing script, to use the short form X.S. Nothing about game behaviour should change: the same instances, events, bullets, effects and sounds.

The tower script talks to shared state all the time. Awake registers three handlers on the event system: small-plane partner, bullet speed scale and damage rate. OnUpdateSpeed and OnUpdatePower read attack speed and damage from SpawnMgr. Update returns early when LevelMgr reports LevelState.Die, and also when TowerMgr gives a total level of zero for this tower. When it fires, it sends rotation events, rolls a crit against TowerMgr's crit rate, creates the main bullet and up to two side bullets through SpawnMgr, and plays "shoot" through AudioMgr. Each of these calls spells out TSingleton<...>.S or TMonoSingleton<...>.S.

Nothing is broken at runtime. The trouble is readability and coupling. A reader has to work through the generic wrapper to find the manager's name. Every call site also encodes whether a manager is a plain singleton or a MonoBehaviour singleton. If a manager ever moves between the two bases, every caller has to be edited. The other gameplay scripts I am touching (the plane slot, the enemy base and the boss) have the same pattern. The plane slot also casts EventID to int when registering, while this file passes EventID directly, so the style already differs between files.

My plan is to call the static S through the manager type itself. If each manager derives from TSingleton<Self> or TMonoSingleton<Self>, C# resolves EventSystem.S to the same inherited static member, so it is the same instance with no new indirection. I am not caching the managers in fields. A cached reference to a MonoBehaviour singleton such as EffectControl, TowerMgr or AudioMgr could go stale if that object is rebuilt, and the static accessor avoids that. I am also not adding a wrapper or service locator, which would be a bigger change than this task needs.

I still need to check a few things. Each of EventSystem, EffectControl, SpawnMgr, LevelMgr, TowerMgr and AudioMgr has to actually derive from its singleton base, or the short form will not compile. The name EventSystem also worries me. If a file imports UnityEngine.EventSystems, EventSystem becomes ambiguous or binds to Unity's type. I need to check the usings in every file I edit and qualify the name where needed. For the plane slot, dropping the (int) cast depends on Register accepting EventID directly. This file already calls it that way, so that path probably exists, but I want to confirm it resolves to the same overload.

The edit itself should stay mechanical. I will not touch the damage formula, the crit rule (only the main bullet can double; side bullets always use crit 1), or the early returns. The enemy, boss and plane scripts need the same treatment, including UnRegister in OnDisable, so that no gameplay file keeps the old form.

To verify, the project has to compile cleanly, with no ambiguity warnings about EventSystem. In play, I want to see that towers do not fire while the level is in the Die state or while their total level is zero. Rotation events should still turn the plane and its sub-planes. Buff events should still change bullet speed and damage. Crits should still affect only the main bullet. Enemies should still unregister their handlers when disabled.